In the multi-step downscale loop, the variable holding each intermediate texture is called `tmp`. That is too easy to confuse with `temp`, which tracks the texture waiting to be released. The loop should read clearly while keeping its behaviour exactly as it is, since the release order is easy to get wrong.

The loop halves the width and height each step, clamped so they never drop below the destination size. Each step gets a temporary RenderTexture, sets bilinear filtering on it and blits the current source into it. It then releases the previous temporary and moves both `temp` and `from` to the new texture. After the loop, one last blit goes into `dst`. The trouble is that `tmp` and `temp` differ by a single letter while doing different jobs. One is the texture just made this step. The other is the texture still held that must be released. A reader can easily mix them up, or release the wrong one while editing. Renaming the new texture to `half` says what it is: a texture of half the size.

I am renaming `tmp` only and leaving `temp` as it is. The ordering does not change. The blit into the new texture still happens before the old one is released. I check that no use of `tmp` is missed, so the filter, blit and reassignment lines now refer to `half`. Behaviour stays the same. If there is a test, it should confirm that the output equals the previous result and that only one temporary is held at a time.